The constructor of ExecutableShakeStep has a misspelled parameter, "platetType", and its XML doc comment repeats the typo. It looks sloppy in IntelliSense and generated docs, and it is awkward for any caller using named arguments. Please give it the correct spelling, plateType.

The ExecutableShakeStep constructor takes domainStep, singleCmdMaxLength, defaultTimer, numberOfWells and a PlateTemplateType named platetType. The body stores that value in this._plateType, and the param tag in the doc comment uses the same misspelling. Fixing it means renaming the parameter to plateType in three places: the param tag, the signature, and the assignment to _plateType. The field name is already correct, so it stays as it is, and so does the base call.

In C# a parameter name belongs to the public surface only through named arguments. Positional callers are unaffected, and nothing in this file changes behaviour. Any call site that passes platetType: explicitly would fail to compile, so I still need to search the project for that usage and update it. No new test is needed. A successful build, plus the existing shake-step tests still passing, is enough to confirm the change.